The ToString dumps on our transfer-object classes, ObjectGraphChangeEvent among them, wrap many members in redundant object casts. This is noise that makes these classes harder to read and keep consistent. The text they print, including how null members appear, must stay exactly the same.

Today each ToString builds a StringBuilder and appends one "Name: value" line per member. Some members go through a cast to object first, so they bind to Append(object). Here that covers EventNumber, CurrentConfigGen and PreviousConfigGen, while Timestamp, EventType and the others are appended directly. The cast adds no value. With it removed, the compiler picks the most specific Append overload for each member type. For nullable or reference types with no dedicated overload, that is probably still Append(object). Null already prints as an empty value through the object and string overloads, and typed numeric and bool overloads format the same way as the boxed value's ToString. So the output should not change.

The same cleanup runs across the sibling TO classes. ObjectBundle's summary comment explains the casts, so it needs rewording to drop that mention while keeping the note about nulls. One edge case needs a check: a char[] member would bind to Append(char[]) and print its characters instead of the type name. I should confirm no member has that type. A test should compare ToString output before and after for each class, with members both set and null.